In asyncConnect, the result of the open attempt is kept in a local named `flag`. That name says nothing about what it holds, so the connect path is harder to read than it needs to be. The local should be renamed to describe its meaning, and the connection behaviour should stay exactly the same.

asyncConnect starts with the local set to false. If the channel opens without throwing, it takes the value of abstractChannel.isOpen. If anything throws, the catch sets it back to false and clears asyncResult. After Connecting is reset, the local decides whether the success branch runs, and that branch invokes handlers on the control's thread. All the local records is whether the channel ended up open, so I'm renaming it to `opened`. A general name like `result` or `success` would still leave the reader checking what it refers to. The SMP install-config serializer is getting the same treatment, with `num`-style locals replaced by names such as `entryLength`, `entryCount`, `count`, `writtenCount` and `length`.

Nothing else in the method changes: the initial value, both assignments in the try and catch, and the branch condition stay as they are, and all of them must be renamed together. The comment about stopped or failed opens still holds. No new behaviour needs testing. Existing tests should still show that a failed or throwing open skips the success handlers and a real open runs them.